This UI engine file has become hard to read and review. It uses cryptic local names such as `ctrorRule` and `funcAM`. It keeps temporaries that are assigned once and returned straight away, holds an unused `idGetter` local, and wraps lambdas in explicit delegate constructors. A `continue` also sits at the very end of a loop body. Related core files have the same kinds of clutter. I want this file tidied so that names say what they hold and needless indirection is gone. The behaviour of rule loading, container lookup, element generation and event wiring must stay exactly as it is, so nothing downstream notices.

The file is the core of the UI engine. It turns constructor rules into `UIGenerateRule` objects and looks up elements and container overloads. It also builds controls and wires binding and command events onto them. It works, but much of it reads worse than it needs to. The rule loop names its variable `ctrorRule`. The success flag is stored in `isSucceed` only to be returned on the next line. `GetOverload` assigns the dictionary value to `b` and then returns `b`. `IsContainerExisted` builds two locals for what is a single comparison. In the data grid check, the list of required methods is called `funcAM`, which says nothing about what it holds.

I want to rename these to what they mean: `constructorRule` and `dataGridMethods`. The one-shot temporaries should become direct returns. That covers `return true`, returning `DomainContainerOverloads[containerName]` directly, and returning `FindContainer(containerName) != null`. The `idGetter` local in the container generation path is read from `commonSetting.IdentifyGetter` and never used afterwards, so it goes. `idSetter` is still used and stays.

A few spots need more care because they look like they could carry meaning. In `GetUIElement`, the out parameter is set to `default(TUIElement)`. Since `TUIElement` is constrained to `class`, that is exactly `null`, so writing `null` is clearer and changes nothing. In the event wiring, both the binding handler and the command handler pass `new CustomEventHandler((s, ev) => ...)` to `EvHandlerApplyer`. If the parameter type of that applier is `CustomEventHandler`, the bare lambda converts implicitly and yields the same delegate. I still need to confirm the applier's declared signature compiles with a lambda and has no overload that would make the call ambiguous. The same pattern appears with `DataGridDataChangedEventHandler` elsewhere and gets the same treatment.

The `continue` after wiring a command handler is the last statement of the `if` block. That block is itself the last thing in the loop body, so dropping it does not alter control flow. In the data-driven setter, the `elemName` local is assigned from `e.Name` inside the lambda, so it is read at invocation time. Inlining `e.Name` into the message string therefore reads the same value at the same moment. The comments around these spots, such as the first duplicate key winning and injection suppressing events, describe behaviour I am not touching, and they remain accurate.

I am deliberately not restructuring anything larger, such as splitting the generation method or changing how duplicates are reported. The point is a low-risk readability pass that a reviewer can check line by line. Mixing in logic changes would defeat that. The companion files get the same kind of treatment: clearer names, inlined temporaries and dropped delegate wrappers. Any of those that reach beyond pure tidying, like the bool-route naming or the message-type check, need their own scrutiny there.

For tests, I want existing behaviour pinned rather than new behaviour. A lookup on a container with no registered host should return false from `GetUIElement`, with a null element. `IsContainerExisted` should match whether `FindContainer` finds something. Rule loading should still return true and keep the first item under a duplicate key. A bound control's event should still write through to the current chip model. Command events should still be suppressed while a container is injecting. The data grid check should still report the header plus the missing method names when an entry is null.